Several report runs misbehave and the tests do not catch them. Tasks at Risk picks tasks by float, not by how far progress lags the CAM % complete, and it ignores a "Status Date" progress method. Running Interfaces twice in one session should chart the same tasks both times. If saving the chart fails, the error should appear and the schedule should be put back: milestone constraints and alerts. After a first settings save, reports should run from the same main window, and reopening it should reselect the report type, including slipped-activity sub-options. All of this needs test coverage.

Today the `RunReport` helper in these tests always saves the sample profile and opens a fresh main window. So it cannot vary the profile's progress type, and it cannot drive a window that already exists, such as the one a settings dialog hands back after its first save. The Tasks at Risk case in the theory expects "6,7" for ENG. That matches the report's current behaviour: it copies the float field into the empty number field and filters on that. The report is meant to measure CAM % complete minus the task's progress, though, so the expectation is pinned to the wrong rule.

The main form's fix probably computes that difference per task through a progress helper. For an ordinary progress field the helper reads the field. For "Status Date" it takes the share of working duration before the status date, clamped to 0 and 100. With % Complete the sample should then give "4,5", and with Status Date only "5". I add both as data rows. The progress type reaches the profile through a new optional argument on `SaveSampleProfile`, which falls back to the % Complete field when it is empty. The assertion that task 7 is back to As Soon As Possible stays after the Using block, so both rows still check that the milestones are restored.

Interfaces probably accumulates into `HandoffArr` between runs, because nothing clears it at the start of `btnRun_Click`. Running it twice on the same profile and expecting "7,11" both times pins the clearing. Each call re-saves the profile and opens a new window, but the module-level array outlives both. So that is the state the test exercises.

For the failure path, the error handler currently only re-enables the button and shows the error. If the run stops after `Set_Milestones` or `setDisplayAndSetControls`, milestones stay constrained and the display state is left changed. I make the save fail by deleting `SaveDir` after saving the profile. I answer the error dialog with "Close" and run Tasks at Risk on a window I pass in, so the helper does not re-save the profile and recreate the directory. Then I check four things: the result is Nothing, the dialog text names btnRun_Click, tasks 7 and 15 are back to As Soon As Possible, and `Project.DisplayAlerts` is true. The restore in the handler has to be guarded by flags that say what was actually set, so a failure before setup restores nothing. That is why a display flag sits beside the milestones one.

The settings-window test needs `ShowSettings`, `Choose` and `FillForm`, which are private to the settings tests. I move them into the shared test base as protected members. The test fills the form, saves the default profile and asserts the file exists, then runs a report through `oSettings.mainForm`. After that it opens a new main window and checks the same radio button is checked. The reopen path loops over `Me.Controls`, which only holds top-level controls, so buttons inside the report group boxes are probably never matched. The form should walk `grpReportType` and `grpSubSlippedAct` instead, and check `rbtnSlippedActs` when the saved type lives in the sub-group. Using both Look Ahead and IncLA covers a top-level report type and a slipped-activity sub-option.

One related settings check also tightens: an empty impact threshold should be reported as not an integer. That assertion belongs to the settings tests rather than here. The tests themselves should pin exact row IDs, the restored constraint types, the alerts flag and the checked radio button, not just "something ran".